Toggling the load-animation setting on a docking control leaves it half-transparent at the wrong times. An already-loaded control goes to 50% opacity, and so does a control that is loaded but has the animation disabled. The control should be dimmed only when it has not yet loaded and the load animation is enabled. In every other case it should be fully opaque.

Right now, OnIsLoadAnimationEnabledChanged sets Opacity to 0.5 whenever IsLoaded is true or IsLoadAnimationEnabled is true. That is the wrong condition. Once the control is loaded, flipping the property always dims it to half opacity. Before load, it dims only if the animation is on. The only case that gives 1.0 is "not loaded and animation off". The intent is clearly the reverse: the dimmed starting value only makes sense before load, and only when an animation will later bring it up to full opacity. So the condition should be "not loaded and animation enabled".

I'm keeping the same 0.5 and 1.0 values. I'm only correcting the boolean, not reworking how the animation starts, because the load-time code probably handles the fade itself. That code still needs a look to confirm it starts from the same 0.5.

A test should cover all four combinations of IsLoaded and IsLoadAnimationEnabled when the property changes. It should assert opacity is 0.5 only for "not loaded, enabled" and 1.0 for the other three. The key case is that a loaded control stays fully opaque when the setting is toggled.